In the XQuery designer window, many menu items, toolbar buttons and context-menu entries do nothing when clicked. These include File New, Close, Page Setup, Print and Print Preview; all of the Edit commands (Undo through Select All, plus Find and Replace); Insert Symbol, Date and GUID; the data tree's Expand, Collapse, Refresh and Print entries; Help About and Hardware ID; Data Send; and View Data Tree and Tables. Several context-menu copies of open, save and insert-XPath do nothing either. Every visible command should do what its label says, on the editor it was used on. This matches what the JSON query designer is getting.

Today the form wires only a handful of handlers. These are opening a data source, opening and saving a query, exporting the result XML, inserting and copying the XPath, closing the data source, and exit. Other context-menu entries and buttons with the same meaning exist in the designer, such as OpenXMLTreeViewContextMenu, OpenXQueryToolStripMenuItem, QuerySaveContextMenuItem, XMLContextMenuSave, XPathInsertContextMenuItem and InsertXPathToolStripButton. They are not in any Handles clause, so clicking them does nothing. For those, the simplest fix is to add them to the existing handlers' Handles lists and not write duplicate subs.

The bigger gap is the commands that have no handler at all. I am grouping them by behaviour and not writing one sub per item. The JSON designer is getting the same structure, and keeping the two forms parallel makes them easier to maintain. File New clears txtCommandText and _FileName. File Close does the same and then reuses mnuFileCloseDataSource_Click. Clearing the result sets ResultXML to Nothing and empties XmlDataResults.

Edit commands are the tricky part, because they can come from the main menu, the toolbar, or a context menu on the query editor, the result view or a text view. I need a single way to find the target text box. If the sender's Owner is a ContextMenuStrip with a SourceControl, I start from that control; otherwise I start from Me.ActiveControl. From there I walk down through ContainerControl.ActiveControl, or the first child, until I reach a TextBoxBase. If the walk reaches Nothing, I fall back to the query editor's inner text box through txtCommandText.Controls(0). That fallback depends on the editor's child layout, and I should confirm it holds for this editor control. The single EditText_Click then dispatches on the item's Text. It matches "Undo", "Redo", "Cut", "Paste" and "Delete" exactly; anything ending in "Copy" or "Select All", or exactly "Select", covers the various labels. Redo is only called when the box is a RichTextBox. Delete is skipped on read-only boxes. Matching on caption text is fragile if labels change, so a test should click each wired item and check that the intended action happens.

Find and Replace open frmFindText, passing True for replace only when the sender is mnuEditReplace or QueryReplaceContextMenuItem. Its TextEditor is the EditTarget's Parent cast to TextEditorControl. That cast fails if the target is a plain text box and not the ICSharpCode editor's inner box, such as from the result view's menu. I should check which editors the Find items can actually reach.

Printing follows the same pattern. A lazily created TextReport gets the target's text, then runs PageSetup when the sender is mnuFilePageSetup, PrintPreview when the caption ends with "Preview" or equals "Preview Report", and Print otherwise. The tree menu expands or collapses everything, reloads through LoadDataTree, and prints or previews through ControlPrinting. Single-node Expand and Collapse return early when SelectedNode is Nothing. Insert Symbol and Insert Date use CharacterMapForm and InsertDateForm and append only on OK; GUID appends Guid.NewGuid. Help calls ISetup.ShowAbout or ShowHardwareID. Data Send passes the query or ResultXML to Email.Send and updates lblStatus. The View items select tabXML or tabTables, and Tools XML Editor opens XMLExplorerForm.

Tests should pin down that context-menu Copy on the results copies from the results and not from the query. Undo with no focus should act on the query editor. The Replace entries should open the find window in replace mode, the Find entries should not, and Expand and Collapse with no selected node should not throw.